The plan ranking charts fail or show wrong numbers on MySQL. Every query that totals clicks and cost per plan writes its aggregates with a space before the parenthesis, and MySQL rejects that by default, so the top-plan charts, the type-filtered charts, the plan-name search and the cost total all fail to load. When a date range ends today, a plan with activity both today and earlier also shows up as two separate rows, or is silently merged away. Each plan should appear once, with today's and earlier figures added together and ranked correctly.

Every statement in this class that aggregates plan data writes calls like SUM (C_RT), SUM (HandPrice) and SUM (ServPrice) with a space between the function name and the parenthesis. Under MySQL's default SQL mode, without IGNORE_SPACE, a built-in aggregate followed by whitespace is not parsed as a function call, so these statements fail outright. The same spacing appears in the single-day, spanning and historical branches, in the type-filtered and PlanName like @query variants, and in the sqlSum statements built with IFNULL. The first fix is purely textual: write SUM(...) with no space in every one of them.

The spanning branch, taken when etime is today and stime is not, has a second, logical problem. It reads today's rows from R_BASE_Local (UpdateDate from CURDATE() up to GetEndTime(etime)) and earlier rows from R_BASE (from GetCurTime(stime) up to lateTime, the end of yesterday). It groups each source by PlanName on its own and joins the two results with plain UNION. So a plan with activity in both periods produces two rows, one per source, and the top-N list ranks partial figures. Because UNION also removes duplicates, two sources that happen to give identical PlanName, RType and RCost collapse into one row and lose half the total.

I want one row per plan holding the combined totals. The least invasive way is to keep both per-source grouped selects as they are, join them with UNION ALL so no row is dropped, wrap that in a derived table aliased t (MySQL requires the alias), and run an outer SELECT PlanName, SUM(RType), SUM(RCost) grouped by PlanName. ORDER BY RCost DESC and the LIMIT then apply to the merged rows, which is where ranking belongs. I could instead union the raw rows and group once, but keeping the inner GROUP BY leaves each branch close to the single-day and historical queries, and the outer SUM is cheap. The other branches read from one source only, so they need just the spacing fix.

Edge cases: a plan present in only one source passes through the outer sum unchanged. The ORDER BY in the outer query refers to the RCost alias, which MySQL accepts. The PlanName like @query variants use the same named parameter in both inner selects; I expect the connector to bind it in both places, but that is worth confirming against the real provider. SUM ignores NULLs, so a plan whose HandPrice or ServPrice is all NULL in one source still yields NULL only for that inner row, and the outer SUM ignores it as long as the other source has a value.

The cost total for the spanning case already adds two IFNULL-wrapped subqueries, so it needs only the spacing fix. Its bounds differ slightly from the ranking query, since it uses GetEndTime(etime.AddDays(-1)) directly instead of a lateTime variable, but the two values are the same. Sibling report classes in this namespace probably hold similar MySQL issues, such as column aliases and date formats, and each needs its own check. This class only has to keep its result columns PlanName, RType and RCost so the readers that consume them still work.

A test should run each of the four query families against MySQL in default mode and assert that none raises a syntax error. For the spanning case, it should seed one plan in both R_BASE_Local today and R_BASE yesterday, including a case where both sources give identical figures, and check that exactly one row comes back with summed RType and RCost. It should also check that the top-N limit applies after the merge, and that the per-plan RCost values add up to the SumRCost total for the same range.